In the FDR threshold routine, the local counter `nRand` differs only in letter case from `nrand`, which is also used in the same expression. This makes the ratio hard to read and easy to get wrong when editing. The counter should get a clear, distinct name, with results staying exactly the same.

The routine starts `threshold` at half of `obs[0]`. It walks the observed values, skipping a value whose next neighbour is equal, so ties are handled once at their last position. For each value it advances a counter over `randSorted` while entries are `<= obs[k]`. If that count divided by `Math.Max(nrand, 1)` and by `k + 1` is at most `fdr`, it sets `threshold` to `obs[k]`. The counter is called `nRand`, and the divisor is `nrand`. In `(double) nRand / Math.Max(nrand, 1)` the two look almost the same, and swapping them would still compile.

I rename only the local counter, to `randAtOrBelow`, because it counts random values at or below the current observed one. I leave `nrand` alone, since it is probably a parameter or wider-scoped value that other code may depend on. The logic and bounds stay exactly the same. Existing tests should pass unchanged. A useful check pins down the threshold for input with tied observed values and the `Math.Max(nrand, 1)` guard.